Asking a multi-line text box which line holds the caret gives wrong answers. Past the first line the reported line is off, and with the caret on the last line the call returns 0 instead of a real line number. Anything that jumps to or reports the current line depends on this, so it should always return the caret's 1-based line, including the last one.

`CommonUtils.GetSelectedLineFromTextBox` walks the box's lines and keeps a running `iCharIndex`, adding each `sLine.Length` as it moves on. The lines it walks carry no line breaks, but the caret index counts them. So after every line the running index falls behind the real text position by the length of the break. The further down the caret is, the larger the gap, and the comparison against the caret drifts. When the loop ends without finding a line, the method returns 0, so a caret on the final line, with no break after it, gets no line at all.

My fix keeps the loop and advances `iCharIndex` past the break after each line. That is two characters when the text there is "\r\n", otherwise one, so a lone "\n" or "\r" is also handled. I check the real text with `string.CompareOrdinal` rather than assuming `Environment.NewLine`. Falling out of the loop then means the caret is on the last line, so I return `iCurrentLine - 1` there instead of 0. The test should use "first\r\nsecond\r\nthird" and cover the start of the text, the start of the second line, the end of "second" just before its break, the start of the third line, and the very end of the text. The test project probably needs a System.Windows.Forms reference for `TextBox`.